Two problems in a scene. First, a hotspot marker lands at the bottom of its object's area whenever that object has any child that is not its "Helper", for example a clock with a hand. Second, the empty diary needs to open, close and reopen cleanly with game help on. Both should behave as players expect.

In HighlightManager, an object goes down the helper path whenever its transform has at least one child and it is not the player. If no child is named "Helper", the point stays at 0, and the rect mapping places the marker at the rect's bottom. So any decorative child, such as a clock hand, silently moves the loupe. The test should ask the actual question: does a "Helper" child exist? Only objects that have one should take the helper's point. All the others, including ones with unrelated children, should fall through to being pulled toward the rect's middle. Counting children and then filtering by name would only add a second lookup.

For the story test, I'm adding a "Hand" GameObject under Clock before clicking BtnLoupe. The existing assertion on the door, curtain, clock and portrait x positions (100, 600, 850, 300) then has to keep holding, so a misplaced clock marker would fail it.

In the diary test, I start with gameHelp set to 1, click BtnDiary twice while the diary is still empty, and then carry on with the usual flow. That pins down that toggling an empty diary under game help doesn't break the entries added later by orders.